When a history file has a row whose numbers are not numbers, such as "2x", loading the game crashes on a number-format error instead of telling the user. The load should stop at that row and report it as bad data, quoting the row's text, just as out-of-range draws are reported.

Today the history loader splits each line and puts every number column through System.Convert.ToInt32, including the extra balls. A non-numeric cell throws a FormatException, and a row short a column probably throws IndexOutOfRangeException. Nothing catches either one, so the user gets an unhandled error rather than the bad-data message that checkLimits produces for out-of-range draws. I plan to wrap the parse of each row in a filtered catch for FormatException, OverflowException and IndexOutOfRangeException. The catch keeps the raw line and breaks out of the loop. The saved line then becomes the result string, and checkLimits runs only when that string is empty. This sends the row through the existing bad-data reporting, so I don't add a second message path. I filter the catch so unrelated errors still surface.

The test in this file writes a history whose middle row contains "2x". It asserts three things: the out-of-range message names that row's text, the "has some bad data" message appears, and no "Dates, Draws, and Numbers" message follows. That last check pins down that loading stops instead of carrying on.